Automatic deletion of preset mails older than the configured number of months (MonthsAutoDeletingPresetMail) does not work, because the cleanup filters on a date column that the preset mail table probably lacks. Old preset mails should be removed based on their stored timestamp.

The auto-delete branch builds a cutoff date by subtracting MonthsAutoDeletingPresetMail months from now and formatting it as month/day/year. It passes that as @PARAM01 and keeps rows where DATEDIFF(day, CONVERT(datetime, @PARAM01, 101), ENTRYDATE) is below zero, meaning rows dated before the cutoff. The filter reads ENTRYDATE, but for preset mails the column that records when a row was written is probably TIME_STAMP, and ENTRYDATE most likely belongs to real mail items. The statement then either fails or never matches, so old presets stay.

The fix I want is only the column name. The string parameter, style 101 conversion, and the sign of the comparison all stay the same. I still need to check the schema to confirm that TIME_STAMP exists on this table and is a datetime.

A test should add a preset mail and back-date its TIME_STAMP past the cutoff. It should also add a recent preset. Then it runs the cleanup and asserts that only the old preset is gone.